The "no data type" idea and the "constant operand" idea are each spelled several ways in the enums used by the property sheets and dialogs. EnumDataTypes has UNDEFINED, Unknown, NULL and NOT_SET all passed where no data type applies. EnumOperandFieldType has both CONSTANT_DATA and Constant for constant operands. Readers cannot tell whether these are meant to differ, and validation and symbol code may branch on the wrong one. Each concept should have one name, used the same way everywhere, with no change to how instructions are validated or stored.

In this property class, the row validation routine starts `dataType` as `EnumDataTypes.UNDEFINED`. It resets it to the same value for commands 1293, 1297 and 1298. It passes `UNDEFINED` into `HelperFunctions.GetTagOperand` and into `TagValidator.Instance.OperandRangeCheck`. For 1227 those range checks use a limit of 4 for property 0 and `mapPropertyValue["Value"]` for property 1. Sibling classes pass `Unknown`, `NULL` or `NOT_SET` to those same helpers for the same purpose. In this file the meaning is always "this instruction has no data type". The same pattern shows up with constants: this file uses `EnumOperandFieldType.CONSTANT_DATA`, while a dialog builds its instruction-number operand with `EnumOperandFieldType.Constant`.

I want one member for each concept. For data types that is `EnumDataTypes.NoDataType`, and for constant operands it is `EnumOperandFieldType.ConstantType`. I will update every caller to use them rather than keep a few old names as aliases. Aliases would leave the real problem in place, because a reader still could not tell whether `NULL` and `UNDEFINED` mean different things. If the old members had different underlying values, any `switch` or equality check on one of them could quietly miss the others. Before I collapse them, I need to confirm that `GetTagOperand`, `ValidateOperands` and `OperandRangeCheck` treat all four old data-type values the same way. If any of them branches on a particular one, merging would change behaviour, and that branch has to be resolved first.

The constant rename has a catch in this file. The BCD/BIN logic compares `mapPropertyValue["Digits"].ToString()` against `EnumOperandFieldType.CONSTANT_DATA.ToString()`. It does this in the range test where `value < 1 || value > 5`, in the following else-if chain, and when building `messageText` and choosing between the constant member and `B_F_FORMAT` for both `a_OperandStruct` and `AddNewSymbol`. Because the comparison uses the enum's name as a string, renaming the member changes the string it matches. The code that fills `"Digits"` probably produces it from the same enum's `ToString()` and would follow the rename automatically. I still need to check that, and also whether any saved project or config stores the literal text "CONSTANT_DATA". If something does, old data would drop into the BIN branch. It would then show `ShowErrorMSGForBIn` instead of `ShowErrorMSGForBCD` and register the symbol as `B_F_FORMAT`.

The replacement itself is mechanical. Every occurrence in this file becomes `NoDataType` or `ConstantType`, and no condition, limit or branch moves. The sibling property classes switch from `Unknown` and `NULL`, and the ZRN dialog switches from `NOT_SET` and `Constant`. Any file still using the old names has to change too, so after removing the old members I will let the compiler list every remaining reference.

The enum declarations themselves also need a look. If the old members are explicitly numbered and those numbers are serialized or sent to a device, the surviving member must keep the right value. Anything that persists these enums by name also needs checking.

Tests should pin down the observable behaviour. A 1227 row must still fail the range check at limit 4 for property 0 and at the entered `Value` for property 1. A `Value` outside 1 to 5 must still give the BCD error when Digits is the constant option and the BIN error otherwise. A valid row must register a symbol named from `IDS_BCD` or `IDS_BIN` plus the value, with the matching operand field type. For the ZRN dialog, `ValidateOperands` with the no-data-type value should accept and reject the same operands as before, and the instruction-number operand should still be added as a constant.